The method that looks up a stored profile's SSID by profile name puts the profile record in a natively allocated buffer and frees it by hand. This is more fragile and more verbose than it needs to be. It should return the same SSID, or null when the lookup fails, without the manual native allocation.

Right now the method calls NativeMethods.AllocBuff with ALRIRIO_ENM_PROFILE.Size and casts the result to a profile pointer. It passes that pointer to m_pPfMgrAPI.getProfileData, copies SSID into a string only when the call succeeds, and then calls NativeMethods.operator_delete. That is a native alloc/free pair around a short-lived record. If anything between the two calls throws, the buffer leaks. It also depends on Size and the struct's managed layout staying in step.

I'll make the profile a local value of ALRIRIO_ENM_PROFILE and pass its address, so nothing needs freeing. Success and failure stay the same: the SSID string on true, null on false. The earlier null return for bad input is untouched. One thing still needs checking. The old buffer came from AllocBuff and may have been zeroed; the new value is default-initialized, so it starts zeroed. I also need to confirm that ALRIRIO_ENM_PROFILE.Size matches what getProfileData writes. If the native side expects more than the struct holds, the stack value would be overrun. A test should pin down that a known profile returns its SSID and an unknown one returns null.